When an IPC message handler throws, or a handler is registered under a key that is already taken, the dispatcher's handlers lock is never released. After that, adding or removing handlers hangs for good. A failure like this should surface to the caller and leave the dispatcher usable.

Today, HandleProtocolMessage takes the reader lock on handlersLock, looks up the handler for the message's module field, calls OnIpcMsg, and only then releases the lock. If OnIpcMsg throws, the release never runs. The reader lock stays held, so any later AcquireWriterLock in AddHandler or RemoveHandler blocks forever, because it passes -1 as the timeout. AddHandler has the same flaw: Dictionary.Add throws on a duplicate key, and that skips ReleaseWriterLock. The comments already admit both leaks.

I'll wrap each lock/work pair in try/finally so the release always runs and the exception still reaches the caller. I'll keep the -1 timeouts and still hold the read lock during the handler call. I'm not swallowing handler exceptions, because the caller should still see them. RemoveHandler probably needs the same check. For the test, I'll make a handler throw InvalidOperationException, assert that the exception reaches the caller, and then check that RemoveHandler finishes within a timeout on another task rather than deadlocking.